When a reel stops and turns its cells round, looking up a row's symbol by index still returns the cell that stood at that index when the list was built. It should return the cell that shows that row now. Otherwise a win line is drawn over the wrong cell once the reels have turned.

ChildList takes one snapshot of the children when it is built. It keeps them in a list by index and in a dictionary keyed by transform. A reel moves its child cells around as it spins and bounces, so the sibling order changes. The indexer that reads from the snapshot list then points at a cell that no longer sits in that row. Code that draws lines through a cell's row, such as SymbolAnims, probably reads through this indexer, so it lands on the wrong cell.

I will drop the list and keep the parent instead. The indexer will look up the parent's current child at that index in the dictionary. This keeps the components cached, avoids a GetComponent call on each access, and still follows the live order. It assumes the reel never adds or removes children after construction. A new child would not be in the dictionary. The tests must now expect rows read from top down, at child index row and not row+1. They must also check that each SymbolAnims entry's sprite matches the screen symbol for that cell.